On the purchase form (frm_cmCompra), most controls do nothing today beyond the main capture grid. Editing a line-capture cell or button, changing the customer code, document folio or payment method, or clicking the toolbar and dialog buttons (save, cancel, print, delete, OK, close, new, edit, refresh, accept) triggers none of the form's logic. Users need these controls to carry out their intended actions.

The form's setup routine currently wires only the main capture control: LineaCompleta goes to ValidateRowAndAppend, QuitarLinea to CheckRowCommission, and LineaEliminada to OnLineCountChanged. The handler methods for the other controls probably already exist in the class, such as ValidateDateCell, HandleCellChanged, ComputeSerialFlags, NumberLines, HandleToolbarAction and the various On…Click methods. Nothing subscribes them, so those controls are inert. The fix is to subscribe them with AddHandler in the same place as the existing capture-control wiring. That keeps all subscriptions in one spot, and it matches the style already used instead of switching to Handles clauses on field declarations. The controls reached through getters like GetLineCaptureControl and GetNewButton probably aren't WithEvents fields, so AddHandler is the only option for them.

Several events share a handler. The three Modificado events all go to HandleToolbarAction. Save and top-cancel both go to OnShowLayoutClick, Delete and OK both go to OnCancelClick, and Refresh and Accept both go to OnDateButtonClick. I need to check that each handler's signature matches its event's delegate. I also need to check that this routine runs only once per form instance, otherwise handlers would fire twice. The pairings look odd by name, so I should confirm each one against its intended behavior. A test should click each button and edit each field, then assert that the expected handler runs exactly once.